The scripted playthrough stops after level selection and never reaches the checkup scene. Nothing drives the doctor's tools, so a broken unlock order, a missing tick or a light that never unlocks would go unnoticed. The playthrough should carry on into the checkup with the character chosen earlier. It should use the stethoscope, thermometer, blood pressure cuff and injection in order, take the shirt off, move the light, and press Next. Along the way it should report the ticks, the pressure readings, the shirt frames and whether the light unlocked. Each step should also be callable on its own, so tests can set up the scene up to a given point.

Right now Main loads level 0, runs MainMenu and then LevelSelection, which says which character was chosen, selects the level and waits 1.1 seconds. The script ends there. To reach the checkup I add a Checkup step after LevelSelection. The checkup scene itself has to be registered in Scenes. Player also needs a Drag helper and a Shown helper, because the tools are dragged from a button while the tool image follows the finger.

I split Checkup into one public static method per tool: Stethoscope, Thermometer, BloodPressure, Injection, ShirtOff and Light. The tools unlock one after another, since buttons not yet unlocked are tagged "NotMove". A test for the thermometer therefore has to run the stethoscope first, and public steps let it reuse the script instead of copying the drags. Each drag names the button, the tool that follows the finger and the collider spot, so the tool's trigger lands on heartColl, MouthColl or handColl. After each drag I wait 4.5 seconds so the tool can finish and go home, then I report whether its tick is shown.

A few steps need special handling. The blood pressure reading changes while the cuff is on, so I sample Text1 and Text2 three times, 0.1 seconds apart, before the long wait. The injection needs a second drag on injhandle with no spot, which pushes the plunger. The shirt has no drag, so I call ShirtOffFunction on TouchTools directly and wait 1.2 seconds for the frames to run. I then report whether the last shirt frame is shown and whether LightTop has lost its "NotMove" tag. The light is its own button and tool, so I drag LightTop onto LightColl. The script ends by pressing NextButton.

Order is the main edge case. ShirtOffFunction probably does nothing before the injection is done, and each tool stays locked until the one before it finishes. Tests should pin down the following: each tick appears and the next button becomes "Untagged" after its tool; the pressure readings stay in range and vary; the plunger empties the filling; the shirt frames show one at a time; and the light unlocks only after the last frame.